The base activity's constant for the "Enter" log message is named IsEnter. That name reads like a boolean flag rather than a string, and it does not match the upper-case style of the other constant beside it, ACTIVITY_KEY. Every activity that logs method entry carries this misleading name. I want it renamed to follow the constant naming convention and to say clearly that it is a log message. The logged text must stay the same, and every caller across the activities must compile against the new name.

BaseActivity declares a protected const string IsEnter with the value "Enter", next to ACTIVITY_KEY. Subclasses call Logger.Info(IsEnter) at the top of methods to trace entry. In this activity that covers OnCreate, CheckStoragePermission, DownloadUserGuide, DoDownload and NotifyDownloadCompleted. The "Is" prefix suggests a bool, and the casing breaks the convention the neighbouring constant follows. That is the whole problem. The behaviour is correct, only the name misleads.

I'm renaming the constant in BaseActivity to LOG_ENTER. This keeps it in line with ACTIVITY_KEY and says what it is for. I'm keeping its value as "Enter", so the logged output does not change. I considered leaving the old name in place as an alias next to the new one. That would keep two names for one thing, and this is a protected member used only inside the project, so a clean rename is simpler.

The rename will break the build wherever IsEnter is still used. So every subclass reference has to change as well: this activity, PatientProfileActivity, and the lifecycle, menu and Logout methods in EcgMainActivity. There may be other activities deriving from BaseActivity, so I'll search the solution for any remaining IsEnter and let the compiler confirm that none are left. No runtime test is really needed, because the string is unchanged. A clean build is the main check. At most, a test could assert that entry logging still emits "Enter".